When a question answer has subtype 7, the stored path is switched to an .mp3 file right after conversion starts. That file may not exist yet, or ever, so the saved record can point at a missing file. The path should reference only a file that actually exists.

Today, for subtype 7, the code calls ToMp3(path) and then swaps the extension to .mp3 unconditionally. ToMp3 starts ffmpeg.exe with stdin, stdout and stderr all redirected, and it returns right after process.Start() without waiting. So the path switch runs while ffmpeg is probably still writing, or after it has failed. If the conversion fails, the record points at a file that never appears. Redirecting stdout and stderr without reading them can also stall ffmpeg once its output pipe buffer fills.

I'll make ToMp3 synchronous. I'll stop redirecting output and error, close standard input so ffmpeg isn't left waiting on it, and call WaitForExit. At the call site I'll compute the mp3 path and adopt it only if File.Exists confirms it. Otherwise the original recording path stays. This handles a missing ffmpeg output without needing to parse exit codes. A test should cover both a failed conversion, which keeps the original path, and a successful one, which stores the .mp3 path. Another thing to check is that ToMp3's early branches, if there are any, still leave the original path when nothing is converted.